In free flight, the Clockwise and CounterClockwise directions turn the ship's nose the wrong way: counterclockwise should be the way the planets go round. Normal and Antinormal are swapped too: Normal should point north for a counterclockwise orbit. The test scene also hides the Backward, Forward, Locked and Unlocked picks, though the game never hides them, so it can't check those directions. Beyond the one Clockwise check, little of free flight is tested. Every direction should point where its name says, and landing, leaving Earth's influence, running out of fuel, warp, relativistic effects, full-version ships and hiding the ship should be covered by tests.

turnFreeFlight in SpaceshipAnimation turns the nose towards a wanted vector built from the ship's radial and velocity. Today Clockwise uses Cross(radial, up) and CounterClockwise uses Cross(up, radial). In this engine's coordinates, Cross(radial, up) is the way the planets go when seen from above, so the two labels are the wrong way round. Normal and Antinormal share the mistake: Cross(radial, velocity) points south for a counterclockwise orbit, and Normal should point north. The existing Clockwise test encodes the old, wrong sense, with Cross(positionFromParent, up). It has to flip to Cross(up, positionFromParent) along with the code.

The fix is to swap the operands in the four cases. I'll also make the doc comment say which way is counterclockwise and which way Normal points, so the convention is stated next to the code. I could negate the results or rename the enum values, but both are worse. Renaming would touch the picker icons and the saved direction names. Swapping the operands keeps each label meaning what a player reads on it.

A test that checks every direction has to reach all of them in the picker. The SceneBuilder currently hides picker children 8 to 11 (Backward, Forward, Locked, Unlocked) as "unused picks". DirectionButtons never switches those picks, so in the game they show whenever the picker does. The test scene should match the game rather than hide real buttons, so I'll drop that loop and note the behaviour in the comment. Skipping those four directions in the test would leave exactly the paths that need checking uncovered.

The direction test should make the eight geometric directions distinguishable. A ship in a plain circular orbit has its velocity close to the tangential direction, so a mix-up between those could slip through. I'll burn Clockwise first, until usedDeltaV passes 300 at timeScale 100, which should pull velocity away from the pure tangent. Then I'll check each named direction for three things: its picker icon, its "Direction:" icon, and that the nose lies within a degree of the expected vector. Inward is measured from the model's position to Earth, and Outward is its negative. Unlocked should follow the camera. Locked must keep the heading after the camera turns. The zero-vector fallback in turnFreeFlight stays untouched.

The other tests pin behaviour that already exists or follows from these fixes:
- Full-version ships request the full version and show a connection failure instead of adding a ship.
- Putting the ship just inside Earth's radius at rest lands it, with the "Spaceship has landed" message and Earth selected.
- Pushing it past 1.01 of Earth's Hill sphere makes the Sun the parent and the destination. It resets the free-flight direction to Locked, since CounterClockwise no longer makes sense there, and leaves the speed within 3% of Earth's orbital speed.
- The last burn clips usedDeltaV exactly to MaxDeltaV, turns the engine off, shows "Out of fuel" and drops the engine switch.
- Toggling the warp mid-ramp carries on from the current speed instead of jumping.
- At half light speed in interstellar space, the test expects a Lorentz factor near 1.1547, a 0.866 scale on relativistic space, a tinted background, and the quoted dilation and contraction percentages.

Last, the Falcon Heavy has no cockpit, so Hide should go straight to Show and back without entering cockpit mode. These tests probably lean on shared helpers such as Launch, Look, RunUntil and BuyFullVersion, which I need to confirm exist with the behaviour I expect.